The SubForm window cannot be built or opened yet. Nothing lets code create one with a given window type, the type codes that other parts of the form compare against have no values, and parts of its type-by-type drawing chain are missing, so the calls between its steps have nothing to land on. I want SubForm to compile and open with a type, with every type code holding the exact number the rest of the code relies on.

SubForm is a partial class derived from MyFormBase, and its Draw override currently calls base.Draw(g). The other parts of the class probably compare type_ against named type codes and call a chain of private drawing steps such as _draw2 and _draw5. In this part, the constructor, the codes and several links of that chain are absent. MyFormBase already takes an AppData and declares type_, so the constructor only needs to pass apdat to the base and store the type. I am making the codes const ints and not an enum because several of them are read as plain numbers. TYPE_TAKEWINDOW (100) and TYPE_OFFERLIST (80) double as title-tab widths. TYPE_TAKEPARTS (70) is the height of the event picture. 41 to 43 are resCom_ sprite indexes. The analysis-window group (20, 30, 50, 52, 60) gives frames in that order, and TYPE_REPORT and TYPE_TALENT_MENU are also sprites. An enum would force casts at every such use. Each value therefore has to be exact, and I keep a comment on each group saying what its number also means.

For the chain, _draw forwards to _draw2. _draw3 jumps straight to _draw5, because the types between race entry and the result windows are not part of this project. _draw6 ends the chain and draws nothing, so an unmatched type falls through silently. I still need to check how Draw reaches _draw. A test should open a SubForm for a few types and confirm that type_ is stored, that drawing walks the chain without error, and that an unknown type draws nothing.